The level-select screen assumes every stage holds exactly 15 levels. That number is hardcoded when working out how many levels are unlocked and when numbering the buttons. Stage size should come from the game's configured level count, so the screen keeps working if that count changes. A misspelled local variable name should also be corrected.

Right now UpdateLevelStates takes the UnLockLevelsTotal from GameManager.SharedInstance and subtracts stageMultipler × 15 to get the levels unlocked in the current stage. It caps that at 15 and stops it from going below zero. The button label is i + stageMultipler × 15, so button 3 of stage 2 reads 18. If the per-stage count ever differs from 15, both the unlock cap and the global numbering go wrong. GameManager.SharedInstance already exposes TotalLevels, so I'll use that in all four places instead of adding a local constant. That keeps one source of truth. I'm also renaming stageMultipler to stageMultiplier while I'm in here.

With TotalLevels at 15, behaviour should be unchanged. I still need to check that TotalLevels really means levels per stage and not levels across the whole game. If it's the game-wide total, this would break numbering. A test should pin down the cap and the label formula for stage 1 and stage 2 with the configured count.